The line parsers that read table and profile lines (coin rows, cup rows, plain rows, profile heads, standings, records, beside/rival/versus, shown items, sayings, bid rows) hand back their results through reference parameters. That wrongly suggests they read the caller's value. It also lets a parser return without setting its result, and the compiler cannot catch that. The result parameters should be declared as pure outputs, so the compiler makes every parser set them on every path. The handling of accepted and refused lines must stay exactly as it is now.

Today each case in the line dispatch declares a local before calling the parser. It uses `default(CircleCoinRow)`, `default(PatoqRow)`, `default(ProfileHead)`, or `null` for the account or subject strings. It then passes those locals by `ref` to `PatoqLines.IsCoinRow`, `IsCupRow`, `IsRow`, and to `ProfileLines.IsHead`, `IsStanding`, `IsRecord`, `IsBeside`, `IsRival`, `IsVersus`, `IsShown` and `IsSaying`. The parsers only fill these values in and report success with their bool. Nothing they do depends on what the caller put in first. `ref` says the opposite: it tells a reader the incoming value matters, and it leaves the parser free to skip the assignment on some path.

The fix is to make those parameters `out` in the parser definitions and to pass `out` at every call site. The compiler then checks that each parser assigns every output on every return path, including the early `return false` ones. That is the guarantee I want. I could return a nullable value or a tuple instead. That would reshape every caller's condition, and the `&&` chains that feed `_cardsComing.TryGetValue` read well as they are. Switching the keyword keeps the try-pattern the rest of the code already uses, as in `TryGetValue(..., out var word)`.

I keep the existing local declarations with their default initialisers. They become redundant, but removing them would mean rewriting each case into `out var` form for no change in behaviour. Keeping them also keeps definite assignment trivially true where the call can be skipped by short-circuiting. In the "row" case, `IsRow` is not called when `_rowsComing == null`. In "saying", `IsSaying` is not called when `_mottosComing` is null.

On edge cases, the one real behavioural question is what a parser now writes when it refuses a line. Under `ref`, a parser that bailed out early left the caller's default in place. Under `out`, it has to write something itself. I need to look at each parser's failure paths and make sure they assign `default` or `null` explicitly rather than some partly-built value. Every caller uses the result only when the bool is true. `coinRow` and `cupRow` are added only after the check passes. `head`, `rank`, `record`, `near`, `who` and `thing` are read only inside the success branch. So whatever is written on failure should never be observed.

Other things have to change alongside this. The parser signatures in `PatoqLines` and `ProfileLines` must change, along with every other call site. That includes `IsBidRow` in the bid handling elsewhere in `WiredTable`, plus any callers outside this class, which still need a search. While I'm in that area, the other partial gets small tidy-ups. `Place` moves into the object initialiser. The tuples in `_shelemCupTo` and `InviteLinesSaid` get element names, which helps for the same reason: it makes intent readable.

Tests should pin down that each parser returns true and fills its outputs correctly for a well-formed line. They should also check that a malformed line returns false and leaves the pending collection untouched. At the dispatch level: a "coin-row" or "cup-row" with no summary pending is refused, a "row" with no pending rows is refused, and a "standing" or "record" whose subject has no pending profile head is not consumed. A "saying" should still trigger completion once `_mottosExpected` is reached.